The layout page's smoke/self-test run changes the map element's on-page bounds and does not put them back. The scale bar's bounds and visibility and the map's map settings are already restored. Running the check should leave the user's layout exactly as it was, including where the map frame sits and how large it is.

Before the smoke sequence starts, the method copies the scale element's bounds into a fresh LayoutBoundsMmV2. It also records scale.Visible, the map's Map settings and the current selection. Once the checks finish, it writes those back and rebuilds the V1 document through LayoutDocumentV2Migration.ToV1. The map element's BoundsMm is never captured, so anything the smoke steps do to the map frame's position or size stays in the restored document. I copy the map bounds field by field, the same way the scale bounds are copied, rather than holding the reference. Holding it would not protect against in-place edits to X, Y, Width or Height.

I restore map.BoundsMm next to map.Map, before _documentV2 is migrated back to V1. That way the rebuilt element bounds and the refreshed panels see the original frame. A test should run the smoke path and then assert that the map bounds equal their values from before the run. It should also check that the scale's bounds and visibility still come back as they do now.